RandomAction allocates a Coroutine array sized to all its children and stores the handle of the one coroutine it starts, then never reads it. This is dead state and a wasted per-run allocation. The wanted outcome is leaner code with the same behaviour.

RandomAction picks one child index, marks it completed right away if that child is null, and starts RunAction for it on ctx.manager. It then yields each frame until completed[index] is true. It also allocates a Coroutine array the size of children and stores the started coroutine in one slot. Within the lines I can see, that array is never read: nothing stops the coroutine or checks its handle. It probably comes from the ParallelAction pattern, where handles could matter for stopping siblings. Here only one child runs, so it is just an allocation per run.

I'll drop the array and call StartCoroutine without keeping its result. I'll still check the rest of the method to confirm nothing after the wait loop uses coroutines. Behaviour should not change: the same index runs and the wait ends when the callback sets completed[index]. The completed array stays, because the callback closure writes to it. A test should confirm that exactly one child runs and that the action finishes when that child does.